The recent files submenu in the application menu misbehaves. Its list is only refreshed when the submenu itself opens, so a submenu with no items can't be opened and never picks up recent files. The list should be current whenever the application menu drops down.

Right now the window wires `recentFiles.SubmenuOpened` to `menu.RefreshRencentFilesCommand`. So the recent-files list is rebuilt only once that submenu opens. A WPF menu item with no children doesn't act as a submenu, so its SubmenuOpened never fires when it is empty. Once empty, it stays empty. Even when it isn't empty, it shows whatever was loaded last until the user hovers over it. The fix is to refresh one level up, on `appMenu.DropDownOpened`. That matches how `undoList` and `redoList` already use DropDownOpened. The recent-files item then has its children before it is shown, and will only expand when there are items.

The XAML probably needs `appMenu` to be a named control that exposes DropDownOpened, likely a ribbon application menu. That still needs a look, along with whether anything else depends on the old SubmenuOpened hook. I'll leave a comment explaining why the refresh happens on the parent. A test should open the application menu after a file has been opened and confirm the recent-files item lists it, and also that it doesn't expand when there is no history.